Scrolling through stored tools is broken. Scrolling up with two tools stored puts the last one in the hand but wipes the wrong slot, so the other tool is lost and the one now in hand still sits in its slot. With one tool, the slot is left holding an empty entry rather than removed. Scrolling with nothing stored throws an exception in either direction. Scrolling up should take the last stored tool into the hand, drop that slot and keep the rest. Scrolling with nothing to take should leave the hand as it is, without errors.

`changetoolup` only handles inventory lengths 1 and 2. With one tool it picks up `inventory[0]` and then sets `inventory[0]` to null. The array keeps a length of 1 with a null entry, so the next scroll up picks up null, sets `inhand` to null, and `switch (inhand.name)` throws. With two tools it takes `inventory[1]` but nulls `inventory[0]`. That erases the other tool and leaves the taken one still stored. With an empty inventory and an empty hand, the switch throws right away. `changetooldown` indexes `inventory.Length-1` with no check, so an empty inventory throws there too.

The fix is to shrink the array with `System.Array.Resize` instead of nulling an entry. Resizing to `Length-1` drops exactly the slot just taken, which is the last one, and keeps the earlier ones in place. I could null the correct index instead, but that leaves null holes. Everything here branches on `inventory.Length`, so holes would still break the next call. Switching to a list would touch every other user of `inventory`, which probably includes the pickup and store paths, and those still need a look. I also add an early return when `inhand` is null before the switch, and an early return in `changetooldown` when the inventory is empty. Lengths other than 1 and 2 stay unhandled: `inhand` keeps its value. I update the comments on both methods to match.

The tests should cover these cases. First, store the wrench, then the soldergun, and scroll up once. The soldergun should be in hand and the inventory should be exactly the wrench. Second, scroll up and down with nothing stored. The hand should stay null and nothing should throw. Third, store one tool and scroll up twice. The tool stays in hand and no exception is printed. I also broaden the talk test into a theory over the other speakers.